The only whale-related check here tests an NGUI button toggling a collider on a bare object named "Whale". It never exercises the world map whale itself. We want coverage that the whale takes clicks only while surfaced, then stays unclickable until it respawns and surfaces again.

Today the test creates a GameObject called "Whale" with a BoxCollider and a UIButton. It sets isEnabled false and true and asserts that the collider follows. That only pins down UIButton's own enable/collider coupling. No WorldMapWhale is involved, so it says nothing about the surfacing and respawn timing players actually see. The name makes it look like whale coverage when it isn't. I'm dropping it here rather than patching it. The real check belongs with the content tests, which can drive the whale through PlayerLoop.

The replacement test builds a WorldMapWhale and assigns a BoxCollider on the whale's object. It assigns a UIButton on a separate object, so the whale has to switch both itself rather than relying on the button's collider coupling. It sets SurfaceTime and RespawnTime to 1 and runs frames with PlayerLoop.RunFrames, checking at three points: first both collider and button are enabled, then both are off, then both are enabled again. PlayerLoop.Reset runs before the test and in a finally, so frame state doesn't leak between tests. The class goes into the "Engine" collection, probably so it doesn't run alongside other tests that use the player loop.